The brokerage report queries build their date filters by turning the start and end dates into text and splicing that text into SQL. The text follows whatever culture the machine or user session runs under. On installations with a non-English regional setting, the dates can come out with local month names, separators or even a different calendar year. The database then rejects the filter or reads the wrong range. The date text in these conditions should be the same on every machine, whatever its regional settings, so that the reports return the same rows everywhere.

In this file, each place that builds a date condition calls tdStartdate.ToString or tdEnddate.ToString with a single argument, the pattern returned by ResourceStringTable.ReadString(6135). That happens in both branches of the start-equals-end checks that fill lcDatecondition in three separate methods. It happens again when lcSQL gets its start and end bounds further down. The result is wrapped in other resource strings and concatenated straight into the query text. No culture is passed, so .NET formats with the thread's CurrentCulture.

That is where the problem comes from. A custom pattern is not culture-neutral. Month-name specifiers follow the culture's month names. The date and time separator specifiers follow its separators. The year follows its default calendar, which is not Gregorian for some cultures. On a machine set up that way, the same DateTime produces a different string. The SQL the database receives then no longer matches what it expects. This can make reports fail or filter wrongly only on some client machines.

I considered three ways to fix this. One is to set Thread.CurrentThread.CurrentCulture to an English or invariant culture at startup. That would also change every number and date shown to users, which is not wanted. Another is to switch these queries to parameterised commands. That is the cleaner long-term shape, but the conditions are built as strings in many methods and across several classes, so it is a much larger rewrite. The narrow fix is to pass System.Globalization.CultureInfo.InvariantCulture as the format provider on each of these ToString calls. The pattern from resource 6135 stays as it is. Only the culture used to interpret it becomes fixed, so the output matches what an English-culture machine already produces today, and nothing else in the query changes.

For edge cases, I note that the single-day branch and the range branch both need the provider, and in the range branch both dates do. If either is missed, a mixed-culture string results. The surrounding logic stays the same: the tdStartdate == tdEnddate comparison, the choice of closing resource strings, and the firm, exchange and family conditions. Invariant culture uses the Gregorian calendar and English month abbreviations, which is what we want for the text sent to the database.

The same pattern appears elsewhere and needs the same treatment so behaviour is consistent. That includes the Turnoverdetails classes that build lcdatestring, lcDatestring and text2 from resource 6135, and a class that formats with a literal "dd-MMM-yyyy" for the span concentration query. Other files probably build date conditions the same way too. I still need to search the project for DateTime ToString calls feeding SQL without a provider, and check whether any such text is parsed back without a culture.

A test should build these conditions under a deliberately non-English CurrentCulture, including one with a non-Gregorian default calendar and one with different month names. It should assert that lcDatecondition and the date portions of lcSQL are identical to the output under an English culture. It needs to cover both the single-date and the date-range paths, and restore the thread culture afterwards.